A button's second line ignores its own position setting. Both lines take their top-or-bottom placement from line 1's position row, so a button with line 1 set to the top and line 2 set to the bottom puts line 2 in the wrong place. Each line should follow its own position row.

Today the click handler in modOutlook works out a single bookmark suffix from row 14, which is line 1's position. It uses "H" when that row is 0 and "L" otherwise. It then uses this suffix to check both the L1 and L2 bookmarks before calling CreateButtonBookMarks. AddLineTxt does the same thing: it reads row 14 for whichever line it is writing. So L2's position row, 16, is never consulted. A button whose line 1 is "0" and line 2 is "1" gets both lines treated as the top. I want a small helper that takes the row and returns the suffix, so L1 checks row 14 and L2 checks row 16. AddLineTxt should pick row 14 or 16 based on LineNumber, and its summary comment needs updating. The two places have to agree, or the existence check and the bookmark actually written would name different bookmarks.

Patching only one site would leave that mismatch, so both sites have to change. For the test, I set row 14 to "0" and row 16 to "1", display a new mail, click button 0, and assert that the body contains both line 1's text and line 2's text after RplcVrbls. That pins down that line 2 still lands when the two lines disagree on position. It probably does not prove on its own where in the body line 2 lands.